The main screen's startup load no longer matches what the server sends or what the screen needs. The notifications reply now wraps its list in an object under "rdata", and each item carries an id, store id and name, message, date, read flag and type, so today's parsing fails and notifications show only a description and a long-form date. The category list is not read into the screen at startup, and stores passed in from a search or category pick are ignored. Notifications should show their full details with day-first dates, categories should load, and passed-in stores should appear instead of the nearby ones.

Right now the startup load parses the notifications string with JArray.Parse and builds each NotificationInfo from n_description and n_delivered, turning the date into a long culture-dependent string with "dddd, dd MMMM yyyy". The server now answers with an object whose "rdata" field holds the array, and the items use id, store_id, store_name, msg, pdate, has_read and notification_type. Parsing the whole reply as an array fails, and even if it got through, the old field names no longer exist. NotificationInfo now exposes Id, StoreId, StoreName, StoreUrl, Text, Date, Read and Type, so the loop must fill those.

For notifications I read the array from the "rdata" field and map every field across. The store icon URL follows the same pattern as stores: GetStoreImagesUrl, then the store id, then "/icon.png". Read comes from has_read equal to 1, in line with how the info classes treat server flags. I switch the date to "dd-MM-yyyy" so it matches what FragmentNotifications shows after a refresh; otherwise the same notification would read differently depending on how it was loaded.

The other gap is the store list. Store parsing lives only inside RefreshStores, and it indexes cats by store_cat_id minus one, so cats has to be filled first and in server order. The startup load probably never fills cats, and the stores string that comes in as an extra (search results or picked categories) is never turned into rows. I parse the categories string into CategoryInfo objects from cat_id, cat_name and cat_isfav, with the image URL built from GetCategoryImagesUrl and the code, and add them to cats before any store is read. Then, if the stores extra is present, I read it directly; if not, I fall back to RefreshStores for the stores near the device.

To avoid a second copy of the store parsing, I lift the loop out of RefreshStores into a private ReadStores that takes the JSON string and appends to storares. RefreshStores keeps clearing storares after a good reply, assigns this.stores, and then calls the helper, so its behaviour stays as it is. ReadStores itself does not clear, so on the startup path I am probably relying on storares being empty at that point; that needs a look. I keep the parsing body identical when moving it so that RefreshStores does not change in this step.

Edge cases: the categories loop runs before progress.Dismiss, on the path that the comment says is reached even after a server error, so if the categories extra can be null, JArray.Parse would throw before the dialog closes; I should check what callers always pass. BusinessProfileScreen does send "categories" back when returning here. Store category ids of 0 or above cats.Count still throw, so the order of the categories string must match the server ids, as the existing comment warns. Values like has_read, store_id or notification_type go through int.Parse, so a missing field would throw inside the Task.Run.

A test should pin down that an "rdata" reply produces NotificationInfo items with the right ids, store data, icon URL, text, a "dd-MM-yyyy" date, and Read set only when has_read is 1. It should also check that categories arrive in order, that a stores extra appears without a refresh, that with no extra the nearby stores load, and that a store's category name matches cats at position store_cat_id minus one.